Two things about the connections list are not covered, and one of them is broken. Calling DeleteAll when there is more than one connection fails partway: it throws instead of emptying the list. Nothing checks that a connection's data report or its view model come out right either. The data report should give the title, the values and the load tables with their units. The view model should hold the very connection and the catalog. A reporter covering several connections should keep each connection's data next to its design. Hosts depend on all of this, so the tests should pin it down.

Today DeleteAll walks mGuidRunnerLinkers.Keys and calls Delete for each ID. Delete removes that entry from the dictionary being walked, so the enumerator throws InvalidOperationException as soon as the first entry goes. The comment above the loop already says this and talks about Clear emptying both collections, but the loop is still the plain foreach. So with two connections in the list, DeleteAll fails on the second step and leaves the list half emptied.

One option is to clear both collections directly. I would rather keep calling Delete, because it probably does the per-connection cleanup that a bare Clear would skip. The smaller fix is to walk a snapshot of the IDs. I'll take mGuids.ToArray() and call Delete on each, then rewrite the comment to say why a copy is needed. Taking the snapshot from mGuids also keeps the order the connections were added. It still needs a quick look that Delete removes from both collections and never throws for an ID found in mGuids.

For the test, the existing lifecycle test already has a copied connection in the list. There I'll add another with New("BoltedSplice"), which guarantees at least two entries when DeleteAll runs. Then I'll assert that ConnectionCount is 0 and that the copy no longer exists. That exercises exactly the multi-entry path that throws today.

The data report and view model need their own test and a recording callback for IDataReporterCallback. Each callback becomes one line. Tables get flattened into "Table name: column (type) values" joined by semicolons. A value is read through IStringData or IQuantityData depending on the column, so the quantity's formatting with its unit ends up in the expected text. That yields "Shear (Quantity) 50 kip -80.5 kip". The report that the splice registers lists Description before Shear because of the column indices, and that order gets pinned too. The recorder takes an optional list so it can share its lines with the design recorder.

For the view model, I want to check that it holds the same instance as connections[id], not a copy, and that its catalog has sections. A pad editing the model has to edit the real connection.

For the combined reporter, I include two named connections, G1 and G2. Data lines and design lines go into one shared list. I filter that list down to the "Title" and "Begin DesignCapacity Bolts" lines and expect G1's title and design to come before G2's title and design. That pins the interleaving without tying the test to every design line.

The registration of the splice's view model and data report lives in the test setup elsewhere. The loading tests for missing class names belong to another test file, so this file only needs the new fact, the extra DeleteAll assertions and the recorder class.